Looking up whom a user is standing in for at an approval place gives wrong answers. Today the lookup is built from the level-1 steps of the approval patterns for that place, not from the substitutions users actually register. So a user with no substitution at all can get their own code back as the "approver" they replace. The lookup should answer only from the registered substitutions: those that are active, cover the place, name this user as the substitute, and are in force today. When there is none, it should return nothing. Approval routing depends on this answer.

Right now GetAppSubstitutesByApprovalFlow starts from ApprovalPatternSeq filtered to level 1. It joins ApprovalPattern filtered by place, then left-joins ApprovalPatternSeqUser rows matched through ApprovalPatternSeqUserFilter.Null.EqualToOrNotNull(userCode). When no user row matches, the projection sets UserApprovalCode to the caller's own userCode. It sets UserSubstituteCode only when a different, non-blank approver is present. The vigence and stratum checks run in memory after ToList, with a chain of OR conditions that lets a row pass whenever StratumCode is null or both vigence dates are null.

The result is that GetUserApprovalCode, which takes the first row, returns the caller's own code for any place with a level-1 pattern that has no user row. The answer has nothing to do with whether the user substitutes for anyone. The query is built from approval flow configuration, not from substitution records, so it cannot answer "whom does this user stand in for". The permissive date filter makes this worse, because most rows pass it.

The source of truth should be the substitution records themselves: ApprovalSubstitute with its places in ApprovalSubstitutePlace, which IV_C1_ApprovalSubstitute and its places hold. I'll query ApprovalSubstitute joined to ApprovalSubstitutePlace on ApprovalSubstituteId. I'll keep rows where Active is true, PlaceId equals the place cast to int, UserSubstituteCode equals userCode, and today falls between DateStart and DateEnd inclusive. I'll return the entities directly. I could repair the old pattern-based projection and its in-memory filter, but it would still invent an approver when no user row exists. Moving the date check into the SQL also stops the method from loading every level-1 pattern row first. Since the method now reads a mapped table, the repository needs a DefineStructure override. It can be empty for now, which probably means ApprovalSubstitute and ApprovalSubstitutePlace get their mapping elsewhere, and I still need to confirm that. The Filters and Companies usings are no longer needed.

On edge cases: I'll take GetServerDate().Date once before the query so every row is compared against the same midnight value. DateEnd equal to today, with or without a time part, stays in. DateStart is different. If it is stored with a time after midnight on today's date, it would fail the check, so I still need to look at how those columns are written. Whether DateStart and DateEnd can be null also needs a look; a null bound would drop the row. The first match is still taken with no ordering, so I'm keeping the comment about row order, reworded for substitutions. GetUserApprovalCode now returns null when the user stands in for nobody at the place, and its comment should say so.

Other code needs checking. ApprovalSubstitute used to be a projection carrying ApprovalPatternId, StratumCode, CopyApprovalPatternId, ApprovalPatternName and vigence fields. As a mapped entity it needs Id, Active, DateStart, DateEnd, UserSubstituteCode and UserApprovalCode. Callers that read the old pattern-related fields need a look, and so do callers that relied on getting the user's own code back.

Tests should cover the following. A substitution that is active, at the place, for the user and in force today is returned, and its UserApprovalCode comes back from GetUserApprovalCode. An inactive substitution is excluded. So is one at another place, and one where the user is the approver rather than the substitute. For dates, a start of today and an end of today are included, and an end of yesterday and a start of tomorrow are excluded. Finally, GetUserApprovalCode returns null when no substitution qualifies, even though approval patterns exist for the place.